When UpdateMode is on, the vertex-colour volume light tints its mesh on every gizmo pass, and each pass can create a new per-object copy of the mesh. In the editor this keeps allocating meshes that are never reused. The tint should keep updating live while the object works from a single copy of the current default mesh.

Right now ColorSetFin compares MeshFilter.mesh against DefaultMesh. Reading .mesh already hands back a per-object instance, so that comparison is almost always true. It then reassigns DefaultMesh and reads .mesh again, which makes a fresh copy to tint. OnDrawGizmos calls this on every repaint while UpdateMode is set, so copies pile up. I'll keep the copy in a field and also record which DefaultMesh it came from. I'll only reassign and re-read .mesh when there is no copy yet, when the filter's sharedMesh is no longer that copy (something else swapped it), or when DefaultMesh has changed. Comparing through sharedMesh matters, because touching .mesh for the check would itself create an instance.

A stale copy that was destroyed compares equal to null under Unity's overloaded null check, so that case also rebuilds. The tinting code that follows only needs _Mesh, so I just point that at the cached copy. A check should confirm that repeated ColorSetFin calls keep returning the same mesh instance, and that changing DefaultMesh produces exactly one new copy.